In the LIN filter block, showing the publisher of a configured LIN frame breaks when the frame in the database has no transmitter node. In that case the publisher text should simply be empty, just as it already is when the frame has several transmitters.

Right now the publisher lookup resolves the frame with GetLINFrameByID and returns an empty string when that is null. It also returns empty when TxNodes.Count is greater than 1. Otherwise it calls TxNodes.get_Node(0).Name. A comment there says it assumes at least one TxNode. A frame with zero transmitters falls through to get_Node(0) on an empty collection. That probably throws or hands back null, so the display fails instead of staying blank.

The smallest fix is to change the guard from Count > 1 to Count != 1, so that only exactly one transmitter produces a name. I could add a separate zero check or wrap get_Node in error handling, but one condition says the rule directly: a publisher is shown only when there is a single one. The comment gets rewritten to describe both cases, and the stale assumption note goes away. Tests should cover frames with 0, 1 and 2 transmitters and expect empty, the node name, and empty. Other code that reads TxNodes the same way probably needs the same check.